The close-encounter tests only prove the simplest routes out of a fight. Nothing checks that a fight launched from a point of interest returns there and continues the conversation, that a bite taking the leader's last health ends the game, that "I can't do it" in a put-down backs out cleanly, or that a tutorial put-down ends the tutorial and restores the party. The test helper can only pre-damage the target, which is too narrow for these setups. Separately, pressing Play directly on the close-encounter scene should load the saved game and resume its fight.

Today the test helper `Launch` starts a new game with a party of five and 10 ammo. It sets `GameManager.convGoTo` and the target player, then applies a fixed amount of damage to that target through an integer `damage` parameter before calling `Stats.LaunchCombat`. That is the only pre-fight state a test can shape. It is enough for the put-down test that needs a passed-out target. It is not enough for anything that has to change other players, tutorial flags or names before the scene builds itself.

The setups I want vary too much to add one parameter each. A tutorial put-down has to set `Stats.bTutorial` and `Stats.StoredTutorialPlayerName`, rename player 1 to Clements, mark them infected and hurt player 2. So I am replacing `damage` with an optional `System.Action setup` that runs in the same place: after the target is chosen and before `LaunchCombat`. The placement matters. The put-down scene decides between the standing and lying sprite from the target's state at launch, so the existing put-down test moves its 100 damage into a lambda on `Stats.players[3]` and keeps working.

The headshot test currently expects a return to "Road". I want it to launch with convGoTo "2b", which is POI 2a's "Help him" branch. It should then land in "PointOfInterest" with "Thanks man" on screen. That proves the fight hands back to the conversation that started it. The leader keeps 100 health and `Stats.CurrentCombat` is cleared, as before.

The new bite test lowers the leader to 20 health after launch and waits 600 frames. It expects "GameOver", the leader's condition at `eCondition.PassedOut`, and an empty `CurrentCombat`. I am only asserting the end state, not the bite's exact damage or timing. Setting health after launch rather than in setup keeps the scene's own start-up from seeing a wounded leader.

The "I can't do it" check today only confirms that the button appears. I want to click it and see the road again, with player 1 still `Healthy` and the combat cleared, so backing out never kills or marks the target. For the tutorial put-down, the HUD should not mention ammo, and "CantDoIt" should still be absent at 330 frames. After the shot the kill text should read "Ann put down Clements." Pressing Done should return to the road with `bTutorial` false, player 1 renamed back to Bo, no longer infected and `Healthy`, and player 2 back at 100 health. That pins down the full tutorial teardown, not just the scene change. I should check that the code ending the tutorial actually does all of that.

Alongside this, the close-encounter level builder needs to cope with being opened directly. When `CoreStuff.Instance` is null it should call `NeedCore()` and add a small component. On Awake that component sets `GameManager.LastLevel` to "CloseEncounter" and relaunches `Stats.CurrentCombat` if the loaded save has one. I am doing this rather than redirecting to another scene because the scene is already present and only needs its template taken up. The tests all go through `Launch`, where the core already exists, so that path is probably not exercised here and still needs a manual look.